The battle result chat list has problems after entries are deleted or the list is reinitialized. When a message is removed, the entries below it keep their old positions, so a gap is left, and the view does not refresh. Reopening the chat with a new data list leaves the old unit movies attached, and stale mappings from chat data to display units remain. Deleting a message should close the gap and refresh what is shown. Reinitializing should start from a clean set of units with no leftovers.

Right now the removal loop finds the first `_dataList` entry with the matching id, calls `RemoveAt`, and stops. Nothing else is touched. The neighbours' `prev`/`next` links still point at the removed entry. Every later entry keeps its old `y`. Visible units keep their old positions, and nothing re-runs the visibility check or update. `initBattleResultChat` clears event handlers, but it does not reset the data-to-unit mapping or detach the "unit"+i movies made on an earlier init. Those movies and the dictionary entries probably outlive the list they belonged to.

On removal I will splice the entry out of the linked list first. Then I drop it from `_data2unit`, remove it from the list, and recompute `y` from index i onward. Index 0 gets 0.0f, and each later entry gets the previous entry's `y` plus its `height` plus `DISTANCE`. That matches how positions build up elsewhere in the file. A full relayout is an option, but entries above i do not move, so starting at i is enough. After the loop, every visible unit's `setY` is set from its data's `y`, then `_checkShowcaseVisible` and `_update` run so units that scroll into or out of the show area are picked up. When `_checkShowcaseVisible` moves a unit to `_restUnitList`, it also has to drop that unit's data from `_data2unit`, or the map keeps unit assignments that have been recycled. On init I recreate the dictionary. When both unit lists exist, I detach "unit0" up to their combined length minus one, which assumes the names were given out in that range.

Edge cases: removing the first or last entry, where `prev` or `next` is null; removing the only entry; and an id that does not exist, where the follow-up refresh still runs and has to be harmless. Tests should check that `y` values stay contiguous after a middle removal, that the links skip the removed node, and that calling init twice leaves no stale movies or map entries.